In the method that gathers every commitment combo item for a job, the local record used to look up each commitment is named `thisCIF`. The name is unclear and does not say what the variable holds. Rename it so the loop reads plainly and is easier to maintain. Behaviour must not change: the same records are collected in the same order.

The method builds a `ciJobs` search record keyed on the job. It also builds a `GenericRecord<ICommitmentComboItem>` called `thisCIF` with a fresh `CommitmentComboItem` as its data. It then walks the job index with `FetchGE` and `FetchGT` while `ciJobs.Data.Job.Equals(job)`. For each hit it copies the commitment into `thisCIF.Data`, runs `FetchEQ` on `PRIMARY_KEY`, adds the data to `commitmentComboItems`, and swaps in a new `CommitmentComboItem` so the next fetch does not overwrite the entry just added. The only trouble is readability. "thisCIF" is an abbreviation whose meaning is unclear, and it hides that this is the combo-item record wrapper. I'll call it `comboItemRec`, which fits the type and matches how `ciJobs` reads beside it.

This is a pure local rename inside one method, so nothing outside it changes. I'll keep every call, index, condition and the reallocation of `Data` exactly as they are. Changing how the loop exits when `FetchEQ` fails, or folding in cleanup, would mix behaviour changes into a naming change. The nearby `GetCommitmentInsuranceForJob` probably has a similar variable, but I'm leaving it alone here. The existing tests for this lookup should still pass untouched. A test that checks several commitments for one job come back as distinct items confirms the per-iteration `new CommitmentComboItem()` survived the rename.